Choosing a size in the phone app does not work as it should. When a customer starts a new print or canvas from a product type's landing page, the app goes straight on to categories, themes or photo sources. For a type whose product has to be picked first, they never see its sizes and prices. And if they pick a different size inside the editor, "Add to cart" still adds the product the editor was opened with, so the cart gets the wrong SKU and price. The landing page should show the sizes and prices of such a type, and the cart should get the size chosen in the editor at that size's price.

Starting a new product from the landing view model opens photo books in the native editor and sends every other type straight to `GoToNextPageDependingOnProductType`. Nothing there lets a type whose products must be chosen show its options first. In the edit page view model, adding a new print (when `PrintUnderEdit` is null) hands `_workingPrint` to `AddToCart`. That item was built from whatever product was current when the editor opened. If the customer later swaps the size or colour, `App.WorkingProduct` changes but the cart item does not, so the old SKU and unit price end up in the cart.

For the landing page, I plan to let the type's attributes decide by culture through `SkipProductOptionsPage`. When the options may not be skipped, the page pushes the product option page for the type and returns. Otherwise it sets `App.WorkingProduct` to the first product of the type from the tenant context and carries on as before. If a tenant has no products for a type, `First()` would throw; that probably needs a look, though tenant data should always carry at least one.

For the editor, I could keep `_workingPrint` in sync every time a size is picked. That spreads the fix over every place that changes the product. Instead I want to build the cart item at add time from `App.WorkingProduct` via `Helpers.ViewModel.SetupTemplate` with `UseTemplate`. That makes the one moment the cart is touched read the current choice. A short comment there should say why the working product and not the working print is used. The branch that edits an existing print is left alone.

In the test class, I first update its summary to name the product choice and the editor's cart item. I then add a small `Sized` helper that makes a product from a type, a size such as "4x6" and a tier price string. The helper fills in width, height, wrap, an en-US short description and a product-option image, which is likely what the option page and the price formatting read.

The first test swaps in a Cosus tenant context with a 4x6 print at 0.29 and a 5x7 print at 0.99. It starts a new print from the landing view model and checks that the only page pushed is the option page. Its grid of product blocks should show the titles and prices as ("4x6 Print", "$0.29") and ("5x7 Print", "$0.99"). The original tenant context is restored in a `finally` so other tests in the collection are not disturbed. This relies on a print type with default attributes not skipping the options page, which I should confirm.

The second test clears the cart and seeds `App.WorkingMobilePrints` with an item made from a 14 by 11 wrap template and an 11x14 canvas at 39.99. It opens the editor, switches `App.WorkingProduct` to a 16x20 canvas at 59.99, and runs `AddToCartCommand`. The single cart item should carry SKU "Canvas16x20" at 59.99, which pins that the chosen size wins over the one the editor opened with. The new cart test clears the cart at the end, as the existing cart test above it already does, so state does not leak between tests.